In the paint routine that alpha-blends the control's image, the destination device context handle is named `Dstdc`. That is capitalized like a type and doesn't match its sibling `srchdc`. Rename it so the source and destination handles read as a consistent pair, with no change in behavior.

The paint code takes a device context from a Graphics built on m_image and names it srchdc. It takes a second one from e.Graphics and names it Dstdc. It then calls CoreDll.AlphaBlend to stretch the whole image over ClientRectangle, and releases both handles in a finally block. The only problem is the naming. Dstdc starts with a capital, which in C# suggests a type or member rather than a local, and it drops the "h" that srchdc has. A reader has to pause to see that the two handles are a matched source and destination. I'm renaming it to dsthdc, which mirrors srchdc exactly.

This is a local variable, so it appears in three places: the GetHdc assignment, the AlphaBlend argument, and the ReleaseHdc call in the finally block. All three must change together, or the release would refer to a stale name and fail to compile. Nothing outside this method can see the name. Argument order, the rectangles, and the try/finally release order stay as they are, so the existing rendering and handle-release tests should pass unchanged.